The code that builds the main menu scene is one very long method. It creates the canvas and its components, then fills the levels page, the loadout page and the settings page one after another by reassigning a single `page` variable. Each section depends on locals declared far above it, so it is hard to read, review or change one page without scrolling through the others. I want the menu construction split so each page can be read and edited on its own. The built scene must behave exactly as it does now, and the existing menu tests must keep passing unchanged.

Right now the menu builder adds every component to the canvas up front and keeps most of them in locals: `stars`, `levels`, `cards`, `raycaster`, `holder`, `complexity`, `voice`, plus `exp`, `agent`, `scene` and `click`. It wires the experience labels and the main buttons. Then it falls straight into the levels page (`agent.page[0]`), the loadout page (`agent.page[1]`) and the settings page (`agent.page[2]`), reusing one `page` variable. Those three sections are what make the method unwieldy. Each one only touches a few components, but all of them are declared at the top.

My plan is to end the main method after the tip label and call three helpers, `LevelsPage`, `LoadoutPage` and `SettingsPage`, each taking only the `MenuAgent`. Inside each helper I look up the components it needs with `GetComponent` on the page's parent. Every component lives on the canvas, and the pages are probably direct children of it. I will confirm that against how `agent.page` is populated before relying on it, because if a page sits deeper in the hierarchy, `GetComponent` returns null and the build fails with a null reference.

The obvious alternative is to pass the components in as parameters. The loadout page alone needs the block-card component, the gun holder and the raycaster, and the levels page needs stars, levels, click and scene. That makes long parameter lists that drift whenever a page gains a dependency. Storing them in static fields would leak build state between scenes. Looking them up from the canvas keeps each helper self-contained with a one-argument signature.

Once the pages own their lookups, the main method no longer needs most of those locals. For the unused ones I keep the `AddComponent` call and drop the assignment, so the components are still added in the same order. `exp` and `agent` are still used in the main method. `scene` and `click` are also used by the levels page, which now fetches its own copies from the canvas; I'll check whether anything left in the main method still reads them before deciding to keep or drop those locals. The raycaster's window is set inline from a lookup, since nothing else in the loadout page uses it.

Ordering matters. All `AddComponent` calls run before the first helper, so the lookups find everything. The lambdas for the loadout buttons and card items now capture helper-local variables rather than method-wide ones. They capture the same objects, so behaviour is unchanged. The level-scene builder gets the same treatment, split into UI, path, fields, gun panel and camera controls. The level tests also fold the repeated start-waves, wait and press-tip sequence into a shared helper. None of this is meant to change behaviour.

For testing, there is no new behaviour to assert. What matters is that the existing menu tests pass without edits. Specifically, a test should open the menu and confirm three things: the level stars and unlock thresholds are wired, the loadout window and slots are reachable through the holder and raycaster, and the difficulty dropdown and voice settings still respond. That pins down that every lookup resolves to the same component the old locals held.